AutoHideItem still looks up feed windows through the old window manager, KOFWindowManage, while the project is moving window management to a renamed manager. The item needs to find the open VideoFeed_Wnd, GameFeed_Wnd or PrivateVideoFeed_Wnd through the current manager. Otherwise mGridCell stays null and UpdateTableItem throws.

In Awake, AutoHideItem asks UnitySingleton<KOFWindowManage>.Instance for three windows: VideoFeed_Wnd, GameFeed_Wnd and PrivateVideoFeed_Wnd. For each one that is open, it copies that window's m_gridcell into mGridCell, so a later match overwrites an earlier one. The window manager is being renamed to JALTETECWindowManage, so every reference has to follow. If this file kept the old name, it would either stop compiling or query a singleton that no longer tracks the open windows, and mGridCell would stay null.

I only swap the UnitySingleton type argument in the three GetWindow calls. The lookup order, the null checks and the overwrite behaviour stay the same. I considered a type alias or a shim that keeps the old name, but I prefer to follow the rename everywhere rather than keep two names alive. Other callers of the old manager elsewhere in the project still need a look. A test should confirm that opening each feed window populates mGridCell from that window's m_gridcell.